Login errors are being misclassified. Any numeric error code, including internal ones that are not real HTTP statuses, currently gets the "LoginSkipErrorNotice" message instead of the network notice. Only genuine HTTP status codes should get the skip notice; every other code should fall through to the network notice.

The branch that picks the login error notice uses Enum.TryParse on HttpStatusCode, applied to the error code turned into a string. The comment expects 404 to parse and land on "LoginSkipErrorNotice" plus the code. The problem is that TryParse accepts any integer string for an enum. It returns true and yields a value with no named member behind it. So an arbitrary internal failure code takes the HTTP branch too. Only RemoteErrorCode is excluded explicitly, and then just by value comparison. The intended split between HTTP and network errors is effectively broken.

I'll keep TryParse and require that the parsed value is actually defined, by adding Enum.IsDefined on HttpStatusCode for the parsed code. Listing every non-HTTP code to exclude would be fragile. The RemoteErrorCode check stays, since that value might coincide with a defined status.

A test should show that 404 gives the skip notice. An undefined integer and RemoteErrorCode should both give the network notice.